The stock shown for an article that has variants is wrong. A parent article such as a shirt with size variants should report the sum of its variants' stock, since stock is only kept per variant. Plain articles should keep reporting their own stock. The stock buttons on the documents screen depend on this value.

GetArticuloStock has two mistakes, and together they stop the variant sum from ever being used. It looks up GetArticuloByCodigo with the literal string "articulo" instead of the parameter, so the row it checks has nothing to do with the requested code. It also tests artic.IsNull("HasChildren"), which is true exactly for articles without children, so the check is inverted. The variant branch can only run when a row matches that literal code, and then it runs for the wrong case. I pass the parameter and negate the check so that a parent with HasChildren set sums the rows from GetArticuloChildrens. Articles without children, or codes with no row, fall through to the existing path.

A test should set up the variant layout as cArticulosGenera produces it: the parent has HasChildren 'S' and each variant has PerteneceA pointing to the parent. It needs a parent with two variants holding 2 and 3 units, plus a plain article holding 4. After refreshing the stock query with RefrestConsultasSTOCK, the parent should give 5 and the plain article should still give 4.